The multimanikin helpers file in SELDETO.Droid.Multimanikin.Helpers still imports namespaces it no longer uses: shapes, compression-status views and button views. The imports add clutter and tie the helper to view code it does not depend on. The file should keep only the imports it needs and behave exactly as before.

The file declares using directives for SELDETO.Droid.Common.Shapes, SELDETO.Droid.Multimanikin.Views.CompressionStatus and SELDETO.Droid.Common.Views.Buttons. As far as I can tell, nothing in this helper refers to types from those namespaces any more, probably because the drawing and view work has moved into other classes. A sibling helper in the same namespace is getting the same import cleanup alongside its renamed device-type and session-type references. Deleting the three directives is enough; no code in the file has to change.

The risk is a type that only resolves through one of these namespaces. It could be a shape, a status view or a button used by its short name in some part of the file I am not editing. The build is the check here: if it compiles cleanly, nothing depended on them. This is a pure cleanup, so no test is needed beyond the existing suite still passing.